When the evaluation popup offers a city level and the shop's city tab is already showing, the shop does not land on the offered item. It stays on whatever was shown before. Separately, after the unlock-all-levels entry is dropped from the city list, the remembered city position can point past the end. The shop should open on the offered item, and its stored position should always be a valid entry.

When an offered item's name matches a city level, the code stores that index in citySnappedItem and calls ChangeShop(ShopType.City). ChangeShop probably saves the item currently shown on the old tab into that tab's snapped index before switching. If currentType is already City, that save writes the shown item over the offered index I just stored. I set currentType to ShopType.Last just before the call so the old tab matches no real shop and nothing is saved. This is smaller than adding a "don't save" parameter to ChangeShop and touching every caller. I still need to confirm that ChangeShop treats Last as an old tab without indexing or saving anything.

When the unlock-all entry is removed from the end of cityItemPrefabs, citySnappedItem may still hold the old last index. I clamp it to Count-1 so it moves to the new last entry. If the list could ever end up empty, that would give -1, so this needs a look. Tests should cover two cases: an offer arriving while the city tab is open snaps to the offered level, and removing the entry while it is snapped leaves a valid index.